Sending e-mail through a plain SMTP server that needs no login doesn't work. When a profile uses no Google or Microsoft 365 OAuth and has SMTP authentication turned off, no connection is made, and the client always tries to log in. An unauthenticated relay should connect and send.

In CreateSmtpClient, the MailKit path connects with SecureSocketOptions.Auto and then always calls AuthenticateAsync with SmtpUsername and SmtpPassword. It does this even when the profile says no authentication is needed. An open relay would likely reject that, or the empty credentials would fail. Also, the caller only reconnects the plain SMTP client when SmtpAuthNeeded is set. With the flag off, nothing connects, and sending relies on a client that may never have been opened.

I'll make the login conditional on Settings.SmtpAuthNeeded, keeping the connect step unconditional. The caller's third branch should then depend on neither OAuth flag being set, not on SmtpAuthNeeded, so plain SMTP with or without auth reconnects. The caller already calls CreateSmtpClient with a single argument, and the method ignores the incoming err anyway, so I'll give err a default of "". A test should check that a profile with both OAuth flags off and SmtpAuthNeeded false gets a connected MailKit client and never calls AuthenticateAsync, and that with the flag on, authentication still happens.